Opening the vision tool editor from a camera's edit button and then closing it is not reliable. While the window closes, the camera reference is cleared, but the editor's timer can keep ticking and read that cleared camera. The edit button should also be usable again afterwards. Separately, the manual-positioning window shows the live image at a zoom, not at 1:1, and its buttons and X/Y/C fields must stay inside the window as it is sized to the image. I want the vision tests to cover both, so these regressions cannot come back unnoticed.

The NIForm closing path disposes the viewers, makes its SetINI calls and then sets NiCamera to Nothing. Timer1 is never stopped on that path, so its tick can run against a camera that is now gone. I am stopping Timer1 just before NiCamera is cleared, and the comment there now names both things that must come first. The fix itself is one line. What matters more is a test that would fail if someone reorders that block later.

For that test I drive the real entry point. I raise 编辑N_Click on the camera control and answer whatever dialogs appear through the existing Answered helper. When the dialog is an NIForm, I attach a FormClosed handler that records whether Timer1 is still enabled, then close the form through BeginInvoke, so the close happens after the form is shown modally. Any other dialog is one of the questions asked on closing, and I answer it with Yes. After that I assert the timer was stopped and that C.编辑N.EEnabled is true again, so the button works a second time. I check the timer state at FormClosed and not later, because by then the closing code has finished. Reading Timer1.Enabled after disposal would prove less.

The manual test currently raises mouse events on AxCWIMAQViewer1 at org_x/org_y plus an offset, which assumes the viewer shows the image at 1:1. If the window scales the image, those are screen positions, not image pixels. A drag of (+10, +5) then moves the point by some other amount, and the expected 20 × GetRatio result only holds by accident. So I read the viewer's Zoom and multiply the press, move and release coordinates by it. That keeps the intent, a drag of 10 and 5 image pixels, whatever zoom the window picks. I take Zoom inside the callback, after the form has laid itself out, because it may well change when the window fits itself to the image.

In the cancel case I also check reachability. Before pressing Button2, I confirm that Button1, Button2, Button3 and the X, Y and C fields all lie within the form's ClientRectangle, comparing in client coordinates via RectangleToScreen and RectangleToClient. This pins down that sizing the window to the image does not push its controls outside the window. I record the answer in a flag and assert it after Manual returns, so a failure is reported cleanly and not thrown from inside the dialog callback. The cancel assertions stay as they are: no CCD_Result, and ERR still NG.

Edge cases: with a Zoom below 1, org_x * Z may not land on a whole pixel. Mouse presumably takes numeric coordinates, so this probably works, but I should check its signature and how the viewer converts positions back to image pixels. The Yes answer to the closing questions also needs a look, to be sure it does not save something that other tests depend on.